Several count properties in this view model format their integer results with a redundant cast of CultureInfo.InvariantCulture to IFormatProvider. Similar needless casts clutter other files too. The code should read cleanly and keep exactly the same behaviour and output, with the casts gone.

The three getters each call SupportUtilities.CountTrue over the network, cloud and Wyless flags: one over the Supported flags, one over Ready and one over Enabled. Each turns the resulting int into a string through count.ToString((IFormatProvider)CultureInfo.InvariantCulture). The cast does nothing, because CultureInfo already implements IFormatProvider. I also expect overload resolution to pick Int32.ToString(IFormatProvider) without it, since no other single-argument overload of ToString takes a CultureInfo. I drop the cast and leave the culture argument in place, so the output stays invariant-culture formatting.

This is a readability cleanup applied across the project. The same kind of redundant cast goes away from byte.Parse, from BitConverter.GetBytes on a uint, and from the SystemTime fields. I should confirm that every removed cast really is an identity conversion and that no overload silently shifts to another one. Existing tests, or a quick check that these properties still return digit strings such as "0" to "3", should pin the unchanged output.